The Discogs plug-in needs two shared helpers that it does not have yet. The first turns a release's image list into picture candidates with their sizes and reports which image is the primary one, so that album art can prefer the main cover. The second reads a disc number out of a track-list heading such as "CD 2" or "Disc 3: Live", so that multi-disc releases can be split into their discs.

The helper class currently ends with the settings loader, which returns a default DiscogsSettings. The plug-in's album-picture and track paths need two small shared routines. For images, I build a list of IntermediaImageMatchInfoClass holding the uri, width, height and the release's resourceUrl, and return the primary's position through an out parameter instead of reordering the list, so callers still see Discogs' order. Null images give an empty list with primaryIndex -1. I compare against DiscogsConstants.DISCOGS_PRIMARY ignoring case. If several images are marked primary, the last one wins, because I overwrite the index each time. I record the index as result.Count before adding the entry, so it points at the matching element.

For headings, I use a regex with a word boundary and the words cd, disc, disk or dvd. An optional separator (-, #, :, .) may sit between the word and the digits, with spaces allowed around it. The match is case-insensitive and null-tolerant, and a heading with no match gives 0. I convert the digits with TypeConverter.StrToIntDef so that a failed conversion also gives 0. Tests should pin down "CD2", "Disc 3: Live", a plain heading returning 0, null input, and the last-primary rule.